The sound-effect loader in enGameSFX has readability noise. It calls .ToString() on values that are already strings, casts a clip that already has the AudioClip type, and gives its WWW loader an unclear, URL-like variable name. The code should be cleaned up so it reads plainly. Loading, extension stripping and stopping clips must behave exactly as before.

In enGameSFX, the loader strips file extensions with names[i].ToString().Split('.')[0] and filename.ToString().Split('.')[0]. names[i] is probably a string array element, and filename is clearly treated as a string, given .Length and .Replace. So the .ToString() calls do nothing, and I can drop them with the same results. The external-sound branch builds a "file://" path and keeps the WWW instance in a variable with an unclear URL-like name. A short name, www, says what it is. In the stop routine, the comparison casts audioList[i].clip to AudioClip before testing equality. AudioSource.clip is already an AudioClip, so the cast is noise and the equality still resolves the same way. I am not changing Resources.Load's explicit cast, because Load returns Object and needs it.

The same cleanup applies to enGameMusic, which has the identical WWW naming and ToString pattern. I want the two files to stay consistent. Nothing here changes behaviour, so the tests to keep are that filenames with and without extensions still lose their extension. The external and Resources paths should still yield the same clips, and stopping a playing clip should still stop only the first matching source.